The query that sums a client's debit entries for a scrip filters on the wrong value. It compares clientcode against the firm number instead of the client's own code, so the total comes back empty or belongs to the wrong party. That skews any balance or holding check built on it. The query should match clientcode to the client being looked up, the same one used for accountid.

The SQL is built up by string concatenation. It filters on accountid=:tcNewClientCode, drcr='D', status=1, the firm number, :tcExchangecode, the financial year, the book type, the product and the scrip code. Its clientcode condition, though, concatenates cb4c2e49d99991bd941af79c0ce3d649d.gcFirmnumber inside quotes. That looks like a copy slip from the firmnumber line just above it. Client codes are not firm numbers, so the sum almost certainly matches nothing, or the wrong rows, unless someone happens to have a client code equal to the firm number. The other inputs that vary per call are passed as parameters, so I bind the client code the same way instead of splicing in another literal. That keeps the style consistent and avoids quoting problems. I add a tcClientcode placeholder and bind it to tcNewClientCode. The method seems to have no separate client-code argument, and accountid is already tied to that value, so that is the code the rows should carry.

I am giving the client code its own tcClientcode placeholder and not reusing tcNewClientCode by name. Whether the provider binds parameters by name or by position probably needs a check. The new binding sits right after tcExchangecode, which matches where :tcClientcode appears in the SQL, so either way the order stays correct. A test should insert debit rows under two different client codes and confirm that only the requested client's rows are summed.